The scene dump printed at each step gives no clue about which audio sources are playing, or which clip they are playing, and it never shows a target frame rate that the game sets. So tests built on this output can't see music or sound changes, or frame-rate settings. The dump should report both.

Right now the per-component description groups AudioSource with Transform and Button. All three map to an empty string, so an AudioSource shows up by type only and its state never appears. The step header prints the scene, frame, hierarchy, PlayerPrefs and GUI labels, but not Application.targetFrameRate. I'll give AudioSource its own case that prints "playing" plus the clip name when isPlaying is true and nothing otherwise, which keeps idle sources as quiet as before. That case reads a.clip.name, so the stub probably needs isPlaying to be true only when a clip is assigned, and that needs a look. For the frame rate I'll print a line only when it differs from -1, the default. That way existing dumps stay unchanged unless the game actually sets it.

The Application and AudioSource stubs in the host probably need a settable targetFrameRate defaulting to -1, plus Play/Stop tracking isPlaying. Tests should pin that a started clip appears by name, a stopped one shows nothing, and the frame-rate line appears only after it's set.